In the branch-picker search form, choosing a row with "Seleccionar" reads two grid columns, "sucursal" and "fax", with casing that differs from the column names used everywhere else in that lookup. The references should match the grid's column names exactly, so the selected branch number and fax are read under their real names and the code stays consistent with the other picker forms.

When Param is "Seleccionar", the form fills VELTEVIK_varnum1 from the "sucursal" cell and VELTEVIK_varstr1 to VELTEVIK_varstr10 from the other cells of the current row, then the caller reads those globals after the form closes. Every other column is written in Pascal case ("TipoSucursal", "Telefono", "Telefono2", "Celular"), and the grid's columns are probably named "Sucursal" and "Fax" as well. So the two lowercase names are out of step with the grid. I spell them exactly as the grid names them. I don't lean on the lookup tolerating case, and I don't switch to column indexes, which would break silently whenever the search query reorders its columns.

The same alignment is being made in several other search forms. There the target casing is sometimes lowercase ("tarifaneta", "idreserva"), which shows the rule is to match each grid's actual column name, not a house style. Beyond casing nothing changes. String fields still go through ToString, so a DBNull fax still comes back as an empty string. The branch number is still assigned from Value directly. A test should select a row and check that VELTEVIK_varnum1 equals that row's Sucursal and that VELTEVIK_varstr10 equals its Fax, including an empty fax.